The message severity values are written in all-caps (ERROR) while the rest of the codebase uses PascalCase. Every IFC import reader that reports parse failures should use the PascalCase spelling, so the naming stays consistent and the parsers build against the renamed severity values.

This reader handles IfcCsgSolid. When ImportIO.TrySelectFromIfcString cannot parse the tree root expression, it sets the result flag to false and reports through Messages.Handle with Messages.Type.ERROR. Then it falls back to a null Entry<IfcId> and still builds the record. The severity member is probably being renamed from ERROR to Error to follow normal C# enum naming. That means every call site in the generated readers across the Ifc2x3 and Ifc4x3Add2 namespaces has to follow. Some of those readers qualify it as Obtevia.Messages.
I considered keeping ERROR as an alias, but that would leave two spellings in use. A plain rename at each call site is simpler, and the compiler will flag any reader that gets missed. The message text, the false flag and the null-entry fallback do not change. Nothing new needs a test. A full build, plus an existing parse-failure test that checks the error severity is still reported, should be enough.